The layout override that applies system padding and safe-area insets before laying out children is hard to read. Its four working values are named num1 through num4, so a reader has to trace each assignment to learn which edge it means. I want these values named after the edges they hold, so the left, top, right and bottom handling is obvious. The layout behaviour on Android and iOS must stay exactly the same.

The method reads base.SystemPadding and SystemPaddingSides. It takes left and right from SystemPadding when those flags are set. On Android it takes top and bottom the same way, and on iOS it takes them from the page's SafeAreaInsets. It then shrinks height by top plus bottom, shifts x by the left value and y by the top value, and shrinks width by left plus right before calling LayoutChildren. The catch is that num1 is left, num2 is top, num3 is right and num4 is bottom. That order differs from the order in which they are assigned, and it made the arithmetic at the end hard to check against the example comment about 800, 44 and 34.

I am only renaming the locals to left, top, right and bottom. I am not restructuring anything, for example by building a Thickness up front, because a pure rename keeps the platform branches and flag checks exactly as they are, including iOS ignoring the Top and Bottom flags. The popup's LayoutChildren gets the same treatment: nativephinset becomes safeAreaInsets and forscale becomes scale. A test, if one is added, should check that the rectangle passed to LayoutChildren is unchanged for a given padding, inset and flag combination on each platform.